The console's object lookup (used by "call", "show" and field setting) and the scene tests' Get helper each carry their own copy of the same name-or-path-suffix search over loaded objects. The two can drift apart, so the console and the tests might resolve a name like Rat/Check differently. There should be one shared lookup that both use, matching by name or by the end of a path, with an option to consider active objects only.

Right now this file has a local Find(name, activeOnly). It walks Host.Objects and builds each object's path with a recursive PathOf over transform.parent. It returns the first object whose "/"-prefixed path ends with "/" + name, and when activeOnly is true it also requires activeInHierarchy. The test base class SceneTest has a near-identical Get with its own PathOf, just without the active filter. That is two copies of subtle matching logic: the leading "/" trick is what stops "Check" from matching "ReCheck". I'm moving it into the Scenes static class as a public Find(path, activeOnly) with a private PathOf. Scenes already knows Host and the scenes, so it's a natural home, and both callers can reach it.

In this file, "call" keeps passing true and "show" and Set keep passing false. Those are now Scenes.Find calls, and the local Find and PathOf go away. Scenes needs System.Linq for FirstOrDefault. SceneTest.Get becomes Scenes.Find(path, false), which keeps its "inactive ones too" behaviour, and it drops its own Linq import, assuming nothing else there uses it. A test should pin down suffix matching on a "/" boundary, that a bare name matches a root object, and that activeOnly skips inactive objects.